The waveform display hardcodes 8 as the number of channels in several loops: decay, setting channels from a character, and drawing bars. If the channel count changes, these loops fall out of step with the arrays and can break. The loops should follow one shared channel count.

The update loop decays each bar by 5 units per second and clamps it at zero. SetChannel takes the per-channel maximum against WaveformAlpha.GetChannels(character). The draw loop renders one bar per channel. All three iterate over a literal 8. The channel count is a property of the display, so repeating the magic number in three places means a future change to it would have to touch every loop. Missing one would index past the array or leave bars unprocessed. I'm replacing each bound with channelsCount so there is one source of truth. The other option, using currentValues.Length, ties the loops to one particular array, which doesn't fit well in SetChannel, where the incoming val array also gets indexed.

I still need to check a few things. channelsCount needs to equal 8 so behaviour stays the same. currentValues needs to be allocated with that size. GetChannels needs to return at least that many entries, or SetChannel will throw. A test should show that with the count at 8, decay, max-merge and the number of drawn bars all match the current behaviour.